AI timers, effects and cooldowns read time through several MainManager calls. Most use GetGameTime, but some AI transition checks use GetTimeFromStartup. Because the clocks differ, intervals can drift or disagree between systems. Everything should read the same clock, including the chase state's "MovingSpeed" stuck-detection timer, so that timing behaves the same throughout.

The chase state keeps a "MovingSpeed" mind object that holds a timestamp. When it is zero, the code stamps it with MainManager.Instance.GetGameTime(). While that stamp plus MovableObject.SPEED_TO_NEXT_POSITION is still at or above the current time, it measures the squared distance to the destination. Once the window has expired, it checks stopByStuck and then re-stamps. Other AI transitions, such as the defence and unlock checks, take their time from GetTimeFromStartup instead. So the time sources are split, and any comparison against a value another system stored is risky. I'm moving every caller onto a single MainManager.Instance.GetTime() accessor rather than picking one of the two existing calls. That gives one place that defines "now".

In this state I replace all four GetGameTime calls: the initial stamp, both window comparisons, and the re-stamp. The comparison logic is unchanged, since the >= and < branches still split on the same expression. The same swap is needed in the transition checks, MonsterLogic, EffectMove, ActionObject, PlasmaFusion and GamePlatform. I still need to confirm what GetTime returns while paused, because some callers say they stall with the game clock. A test should check that the stuck window opens and expires against GetTime.